Three behaviours in the module are wrong. A new METODO whose Analises is read before CODMET is set keeps showing that early list after it gets a code, though a method with no analyses should show none. Deactivating a commercial product removes it from only some of the packages that contain it, leaving stale entries in the rest. Resolving the current norm edition of an analysis product leaves an unwanted Proposta pending in the session. All three should behave correctly, with tests that catch them returning.

The new test in the method test reads Analises on a METODO created without a code, where the list is not empty. After CODMET is set, it expects the list to be empty. That tells me the collection is probably computed once and kept, so whatever it matched while CODMET was null stays after the key arrives. I need to look at how Analises is built. The likely fix is to drop the cached value when CODMET changes, or to stop caching it, rather than blocking reads before a code exists, because the first read is still valid at that moment.

For package cleanup, the existing test puts the inactive product in a single OBJComercialPacote, so code that handles only one package passes it. I am adding a second package named U("Pacote") that holds the same product. The final check then concatenates both packages' Objetos and expects the result to be empty. The cleanup that runs when Ativo becomes false probably stops at the first PacoteOBJ it finds. It needs to cover every PacoteOBJ that points at the product.

The norm-history test already checks that HistNormaAnaliMet.Edicao picks "A" among the current, revoked and future rows. I want it to also assert that the XPO session has no Proposta in GetObjectsToSave afterwards. Reading that property probably creates or changes a Proposta as a side effect, so that side effect needs tracking down and removing. The assertion needs a cast of the object space to XPObjectSpace.